The company-screen UI tests only go as far as companies themselves. Nothing exercises giving a customer a product and a contract from the customer window, and nothing checks that a contract's usage figures read back correctly. Custom fields defined in setup and then filled in on a company are not covered either. These are everyday flows that touch several windows and tables, so a break would go unnoticed. I want end-to-end tests that drive the real windows through these flows and confirm what lands in the database and what the windows display afterwards.

The test class already drives real forms. It uses an Open helper to reach a window through its menu item, a Child helper to grab the popup a button raises, and Pick to select a row in a list. The Ui helpers Type, Click, Field, Show and Pump do the rest, and Scalar queries the database. The existing tests add and check companies, but products, contracts, customer assignments and custom fields are never set up or read back through the screens.

To give a customer a product and a contract, that product and contract first have to exist. Both are created through their setup list windows, frmProduct and frmContract. Those windows open a generic RecordEditor whose fields are looked up by column name with FieldControl. I plan a small AddRecord helper. It registers a Ui.When handler for the RecordEditor, clicks btnAdd on the list, fills each column/value pair and presses btnOK. Combo fields get SelectedValue and the rest get Text. Using the column names keeps the helper working for products, contracts and custom-field definitions alike. Hard-coding control names per dialog would break that reuse. Selecting items in the customer popup's product combo and the contract list is different, because those are chosen by display text rather than value. A Choose helper walks the items with GetItemText, sets SelectedIndex and pumps messages. It throws InvalidOperationException naming the combo if the text is missing, so a failure says what went wrong instead of quietly leaving nothing selected.

The contract assignment opens IssueCustContracts modally from the customer popup's ucCustomerContract Assign button. So the When handler has to be registered before that click. Inside the handler I click the inner customerContract1 Assign to start a new assignment, choose "Cst Gold Support", type the reference and press btnAddContract. After btnOk on the popup, I check CUSTOMER_PRODUCTS for the product id and ref "TT-0001", and CUSTOMER_CONTRACTS for the contract id. Ids come back as different numeric types, so I compare them through ToString. Then I read CC_CONTRACT_INSTANCE_ID and feed it to ContractUsage, the window the About box's link opens. I construct that window directly rather than going through the About box. With 10 issues and none consumed, it should show 10 remaining, 100 available, 0 consumed and "Yes" for active. I still need to check that ContractUsage really takes the instance id in txtUserID despite the name.

For custom fields, I add a definition on the COMPANIES table labelled "Cst Berth Number" with length 20. I expect CF_COLUMN_NAME to become CF_CSTBERTHNUMBER, which pins down how the label is turned into a column name. Next I add a company and find the generated control by name inside ucCustomFields with a recursive Controls.Find. I show it before setting Text, in case it sits on a hidden tab. The checks are that the popup closes, that the COMPANIES column holds "B-17", and that reopening the company through Modify shows "B-17" again. I close with Cancel so nothing else is written.

The data uses "Cst" prefixes like the existing tests, which probably keeps it apart from other data. The first test checks for nonzero product and contract ids early, so a failed setup step reports clearly instead of cascading. Nothing outside this test file should need to change, though the control names I rely on (ucCustomerProduct, cboProduct, txtRefNo, txtReferenceNo, cboContractList, btnGetContractUsageDetails and the usage text boxes) still need checking against the forms.